Several test harnesses write plain numeric literals as unrelated named constants. Box vertex counts use VK_HOME, and cell heights and rectangle sizes use P, VK_ESC, B, T and BuildBookMaterialsPerPage. Readers assume a link that does not exist, and if one of those constants changes, the geometry checks break silently. The harnesses should state their real measurements directly, or use a name that actually describes the value.

The wing-vertex extraction and the per-box corner check slice the posed mesh in chunks of VK_HOME. Each box is meant to contribute 36 vertices (six faces, two triangles each, three vertices per triangle), and the "fewer than VK_HOME vertices fails" comment and the length check lean on that same constant. A keyboard virtual-key code has nothing to do with box topology. It only happens to match numerically, probably, and if the project ever reassigns it, the mesh slicing goes wrong with no obvious cause. MatchesCell has the same problem: it uses P for the vertical cell stride and VK_ESC for the cell height. I will write 36, 80 and 27 directly. Of those, 80 is the value the sibling harnesses use for the hint image height and a band rectangle height.

I considered introducing a named constant such as a vertices-per-box constant. The other literals, though, are one-off screen coordinates like 94, 239, 257 and 155, already written inline, so plain numbers keep the style consistent. Other files need the same treatment. The DPI tuple gets 96/192 in place of VK_NUMPAD0/VK_OEM_3, and the hint image and glyph rectangles get 80, 66, 20 and 84. The games page size is the exception: it does get a meaningful name, because the literal 6 there carries real meaning. A test should pin that every box still yields exactly 36 vertices within 1e-3 of a posed corner, and that the cell rectangles still match the native layout.